The salesman commission reports (the summary, item detail, brand and class variants) each hand-write the same query-parameter building: the begin/end date handling with fallback bounds, the end-of-day and "today" cutoff, and the trimmed prefix-match filters for branch, salesman, class, brand and item. Each also keeps its own setting-service field, and the summary report keeps its own sum-column list. Every fix has to be repeated in every report, and the copies can drift. The reports should share a single definition of this logic, and their results should stay exactly as they are today.

In the summary report, GetParams builds a list of SqlParameter from the conditions dictionary. It adds @beginDate only when the key is present and its trimmed text is non-empty, and it falls back to 1900-01-01 when the text does not convert to a date. @endDate follows the same test with a 9999-01-01 fallback. If the end date is today or later and a time is supplied, it is capped at that time. Otherwise it is pushed to 23:59:59 of that day. @branch_no, @sale_man, @item_clsno, @item_brand and @item_no are each trimmed and given a trailing "%" for the prefix LIKE. GetSumSqlString reads _saleSet.RptSalemanProfit(). When that returns 1, it returns the SUM list that includes profit_amt. Otherwise it returns the same list without profit_amt. The item detail, brand and class reports carry near-identical copies of GetParams and their own _saleSet field.

The duplication is the problem. The comments already say that GetParams must mirror GetSqlString key for key, or the query names a parameter that is never supplied. That invariant now has to be kept by hand in several classes, and each copy differs only in variable names. A change to the date cutoff or to a filter key would have to be made in several places.

I want to keep GetSqlString, which is large, report-specific SQL, exactly where it is and not restructure it. So I am making each service a partial class and moving the shared members out of these files. In the summary report that means GetParams, GetSumSqlString and the _saleSet field. The other reports lose their copies of GetParams and _saleSet. The class report also gives up its constructor, and the brand report gives up GetDefaultSort. A base-class change would also be possible, but BaseReportAppService is generic over every report DTO and serves reports that do not share these filters, so widening it for one family seems wrong. Partial classes keep the override points intact and let the shared part live alongside the SQL-building part. I still need to check how the other partial parts get their definitions, and whether they reuse one helper or several.

Some things have to carry over unchanged. The summary report's constructor stays here and probably still assigns _saleSet, so the other part must declare that field with the same name and type, or this file won't compile. The same holds for the brand report, which keeps its constructor. The class report loses its constructor, so something else has to initialise _saleSet before GetSqlString or GetSumSqlString reads it, or the report throws on a null reference. The brand report loses GetDefaultSort, which previously returned "branch_no". That override needs an equivalent somewhere, or the sort silently changes. Once these members are gone, several files may have leftover usings that need a check. One of the other files is already dropping an unused using.

Edge cases are the ones the old code handled. A present but blank key adds no parameter. Non-date text still binds the fallback bound. An end date on or after today with a null time still takes the 23:59:59 branch. The profit switch in GetSumSqlString must still follow the same RptSalemanProfit value that GetSqlString reads, because SUM(profit_amt) against the variant without that column fails.

Tests should run each report's GetParams over the same condition sets as before and compare the results. The sets should cover empty, whitespace-only and unparseable dates, an end date in the past, today with and without a time, and each prefix filter, checking names, values and the trailing "%". For GetSumSqlString, a test should check both setting values and whether profit_amt is present. A smoke test should also confirm that each report's constructor leaves _saleSet set, and that the brand report still sorts by branch_no.